In CameraControl, the handler subscribed to pinch events is named OnCameraRotateVerical, yet its doc comment says it changes the camera height, and the name is misspelled too. Give it a name that says what it does, so readers and callers aren't misled about rotation.

Right now the pinch gesture from WorldEventListener is wired to OnCameraRotateVerical. Its summary says it changes the camera height. Its body comment says a negative pinch delta raises the camera toward the top position, a positive one lowers it, and zero leaves the target unchanged. Nothing about it rotates, so the name is wrong and has a typo. This is part of a wider cleanup of unclear names like tmp, QQ and raycastEpsilon elsewhere. I'm renaming it to OnCameraChangeHeight and updating the onWorldPinch subscription in the same file. I'm keeping the behaviour exactly as it is.

The method is public, so other scripts or scene and inspector bindings might refer to it by name. I still need to search the project for any remaining references before renaming. A test would only need to confirm that a pinch still moves the camera height in the same direction as before.